The CAP client loses or mangles server updates depending on how the bytes happen to arrive. A document split across two socket reads can be held back or parsed incomplete. A name like "Zoë" whose character is cut between reads comes out garbled. A queue update larger than one 8192-byte read does not come through whole. A dropped connection should be reported exactly once, and a user who logs out should be able to log straight back in. Agents depend on these events to see the right queue and call state, so every update must arrive whole and in order.

Today TCPSock_dataReceived receives an already decoded string and splits it on "</BroadsoftDocument>". When the last piece does not contain "</command>", it is kept in XMLBuffer. Otherwise it is joined with XMLBuffer, split again on "</command>", and held back once more if any text follows that tag. This guesses at document boundaries from two different tags. It breaks when a read ends right after "</command>" but before the closing document tag, when text follows "</command>" inside the same piece, or when one document covers several reads. Each read is also decoded on its own. A two-byte UTF-8 character cut at a read boundary therefore becomes two replacement characters before any framing is done.

I want to fix both layers. For characters, I am adding a Decoder alongside byReadBuffer. A Decoder keeps the trailing bytes of an incomplete character and finishes it on the next read, so "ë" cut in half comes out whole. For framing, the rule becomes a single one. Everything decoded is appended to XMLBuffer. Each complete document ending in "</BroadsoftDocument>" is cut off and processed in order, and whatever follows stays in the buffer for the next read. "</command>" no longer plays any part in framing. This is simpler than patching the existing split logic, because every special case there came from treating a read as if it were a document. The decoder and the buffer belong to one connection, so a fresh login probably needs to start with both empty. Otherwise leftover bytes from a dropped or logged-out session would be glued onto the next one. The byte buffer and the decoder are Shared, which makes this reset more important, and I still need to check where the login path resets the connection state.

Edge cases to cover are several documents in one read, and a closing tag that is itself split across reads. Appending before searching handles that second case. I also want a document far larger than 8192 bytes to arrive across many reads, and leftover whitespace or CRLF between documents to be harmless. The disconnect path needs a look too. When the socket closes and the session timer also notices, UserLoggedOut with ConnectionDrop must be raised only once.

The test fixture also has to match what the client now expects. CallHistory and ActiveCalls were built from the same column list, with RecordID appended last on ActiveCalls. I am giving CallHistory its own columns in the order its real constructor uses, which includes DateTime and ReleaseCause. ActiveCalls gets RecordID first, auto-incrementing with seed 1 and step 1. The session table also gains a ClientLicense column, which the client probably reads now.

For tests, the logout test is extended so that after a Requested logout, logging in again raises UserLoggedIn exactly once. A new test writes three queueUpdate documents through the listener in pieces. One cut falls right after the space in "Mary Ann" and one falls inside the bytes of "ë". The third update holds 300 queued callers, and the test checks that it exceeds 8192 bytes. The test expects exactly three queueUpdate events, with names "Mary Ann", "Zoë" and the full list of 300, in that order.

Another test logs in against a listener that drops the connection and shortens the session timer interval to 300. After waiting two seconds, it expects the sequence of logout reasons to be exactly a single ConnectionDrop. That pins down both that a drop is reported and that it is not reported twice.